When the export list is populated but a view is checked without an option set, the filter throws a null reference. Views should still be filtered in that case, by view name only, so that exports without option sets work instead of crashing.

In the export filter, when ExportViews has entries, each view is kept only if some entry matches both vmTmp.OptSetCode against ost.Code and vmTmp.SourceViewName against v.Name, case-insensitively. The existing comment admits that ost is assumed non-null here, because ost.Code is read with no check. So whenever this path runs with a null option set and a populated list, the lambda dereferences null and the export fails.

I make the option-set clause conditional: if ost is null, that part is treated as satisfied and only the name comparison decides. I prefer this to skipping the export-list check entirely, because the user's list should still limit which views come out. Bailing out early would also drop that filtering. I also rewrite the comment to describe the new behaviour. A test should cover three cases: a null ost with a populated list, where a name match is kept and a name mismatch is excluded, and a non-null ost, where both code and name must still match.